When a process is created, a performer's resource type given in the input is lost or misplaced whenever that performer has no PERFORMERID or no matching RESOURCETYPE entry in the definition. This happens, for example, with a participant type outside the tenant's list. The type supplied in the input should end up on that performer's own RESOURCE element, so processes keep the resource type the caller asked for.

When the task information is built, each performer gets a RESOURCETYPE element only if PERFORMERID resolves to a matching entry. The variable xn_ResourceType is never reset between performers. So a performer without a match either keeps a reference to the previous performer's element or has null. Later, when the input carries a RESOURCETYPE for that resource, the code writes InnerText through xn_ResourceType. That either overwrites the earlier performer's value or fails on null. The cause is the stale reference plus the assumption that the element always exists.

I will clear xn_ResourceType at the start of each performer. When input supplies a type, I create the RESOURCETYPE element on demand and append it to xn_Performer. I could instead always create an empty element up front, but that would add empty RESOURCETYPE nodes to performers that never receive one, so lazy creation is cleaner. A test should define a package whose participant type is USER, pass RESOURCETYPE USER for the Editor resource in the input, and check that the created activity's RESOURCE/RESOURCETYPE reads USER.